When the protocol is a multi-master one, the messaging object registers its callback under a hard-coded protocol id of 1, with only a comment tying it to the Rapide callback address. If that address ever changes, registration silently breaks. The registration should follow the named constant so the two cannot drift apart.

Right now, in the branch where m_Protocol is a CKT_MultiMasterProtocol, the code hooks OnMultiMasterMsgReceived and OnMultiMasterMsgError. It then calls m_Protocol.RegisterMessageCallBack(1, this). A comment says the 1 is the same as RAPIDE_CALLBACK_ADDRESS, but nothing in the code enforces that. The value is duplicated by hand, and a change to the constant in COBRINOConstants would leave this registration on the old id, so messages would stop reaching us without any error.

I'll pass COBRINOConstants.RAPIDE_CALLBACK_ADDRESS directly and drop the comment, since the name now says what the comment said. I could keep a local constant or keep the literal with a stronger comment, but using the shared constant is the only way to guarantee a single source of truth. I still need to check that the constant's type matches RegisterMessageCallBack's parameter and that it currently equals 1, so nothing changes at runtime. A test can confirm that the callback is registered under RAPIDE_CALLBACK_ADDRESS.